The EPIS backup helper no longer compiles after the IO enums were renamed. Its file copy still passes OVER_MODE.Overwrite, and it still carries a leftover alias for FlexMessageBox.Action. The backup should again copy the file over any existing target under the current names.

The backup routine creates the backup directory and builds the target path from the file name. It then calls FlexIO.CopyFile(fileToBackup, dir, IO.OVER_MODE.Overwrite). The OVER_MODE members now use upper-case names. Other callers are moving from Over to OVERWRITE, from Orignore to NO_OVERWRITE and from INFLUENCE to UPDATE, so Overwrite here is stale and the intended member is OVERWRITE. The file also has a `using Action = ...FlexMessageBox.Action` alias, which the sibling EPIS command is dropping too. I replace it with `using QUADATO.Harness.Core.IO`, since other callers are adding that namespace for FlexIO.

I keep the fix to a rename of the member and do not change the behaviour. A backup should still overwrite an existing file of the same name, so NO_OVERWRITE and UPDATE are wrong here. I still need to confirm that `IO.OVER_MODE` resolves to the right enum once the new using is in place. I should also check that nothing else in the file uses the `Action` alias. A test should back up a file whose target already exists and assert that the content gets replaced.